The enemy controller has some hard-to-read names. The behaviour setup method is spelled with a stray capital letter in the middle ("InitIalize…"). The fields that count fire frames and remember which weapon to use are called `canFire` and `indexx`, which hide what they hold, and `canFire` looks like the public `CanFire` method. Please give these clear, correctly spelled names so the firing logic is easier to follow and maintain. Gameplay must not change: the same fire cadence, weapon selection and grenade/mine choice.

Right now `Start` calls `InitIalizeEnemyBehavior`, which is an obvious typo of "Initialize". In the firing code, the int `canFire` is a frame counter. `CanFire(int index)` increments it, stores `index` into `indexx`, and when the counter exceeds `fireRate` it resets it to 0 and triggers the "canFire" animator parameter. Then `goFire` uses `indexx` to pick `weaponLauncher[indexx].Shoot()`, and the enemy's own `Shoot` uses it to choose the grenade (1, force 250) or the mine (2, force 100). Having a field `canFire` next to a method `CanFire` is confusing, and `indexx` says nothing.

I'll rename the method to `InitializeEnemyBehavior` and update its one call in `Start`. The counter becomes `fireFrameCount`, matching the doc comment that says fireRate counts frames. The stored index becomes `weaponIndex`. I'm leaving the public method `CanFire` and the animator trigger string "canFire" alone. Other scripts probably call `CanFire`, judging by its trailing comment, and the trigger name has to match the Animator controller asset. Renaming those would break references outside this code. `goFire` and `Shoot` are probably hooked up by animation events or other callers, so they keep their names too. The private method is only called from `Start`, but I should still search for string-based calls such as Invoke or SendMessage that use the old misspelled name before renaming it.

This is a pure rename, so behaviour should be identical. A quick check would confirm that an enemy still fires on the same frame cadence, and that weapon indexes 1 and 2 still spawn the grenade and the mine with their forces. All uses of both fields are in this file, and they are private, so nothing else should need to change.